The named-range type values in the table model are being renamed into a consistent form. Today they use a mix of underscores and inconsistent word order, such as Headers_and_Data, Last_CellData and HeaderAndData_For_A_Column. Other model enums, including repository item types, viewport types and book permissions, are getting the same treatment. Every consumer, including the control that builds a readable description for each named range, has to keep compiling and keep showing exactly the same localized text for each kind of range.

This control builds a description for a named range by switching on nr.Type. Whole-table types map straight to resource strings: rdHeadersAndData, rdHeaders, rdData and rdLastDataCell. The per-column types add " - " and the caption of the column, which comes from GetColumnCaption with the value stored in nr.Options["column"]. The switch refers to the NamedRangeTypes members by their old names. Once the model enum is renamed, this code stops compiling, so the fix is a direct mapping: Headers_and_Data to TableHeaderAndData, Headers to TableHeader, Data to TableData, Last_CellData to LastDataCell, and the three _For_A_Column members to ColumnHeaderAndData, ColumnHeader and ColumnData.

I am only renaming the enum members. I am not adding aliases or [Obsolete] shims. Keeping the old names would go against the goal of a single, consistent vocabulary. One thing I still need to check is whether the numeric values of the members stay the same. If named-range types are stored or serialized as integers or as names, a rename or reorder could break files saved earlier. The same question applies to the viewport type, which is compared as an int elsewhere. The resource keys and the caption logic stay exactly as they are, so the text users see does not change.

Other code that uses these enums needs the same updates. That includes the viewport Camera comparison in publication, the embedded-images permission check, and the repository item types in the publisher form. I should search the whole solution for any other uses of the old names. A test should pin each NamedRangeTypes value to its expected description string, including the column-caption suffix.